When there is no socket connection, the server time that TimeStamp derives from its HTTP ping every 100 s can be well off. Today it is only expected to land within a minute of the real time. It should be within a few seconds, because everything built on the server clock depends on it.

Today TimeStamp.Ping zeroes mTimer and sends a "ping" request through Global.Instance.Server.ActAsGet. Nothing records when that request left. The reply handling, which I still need to look at, probably has no reliable send time to measure the round trip against, so the computed server time can drift. The theory test reflects this. Both the socket case and the HTTP case only assert that getServerTimeStamp ends up no more than 60 s behind now (and at most 2 s ahead).

My plan is to store Time.time in a new field, mLastPing, at the moment Ping fires, and measure the lag from it when the pong arrives. I could instead lean on mTimer, since it is zeroed at the same moment. But it is the counter for the ping schedule, and anything else that resets it would quietly corrupt the lag, so a dedicated timestamp is sturdier. The socket path (GsAPI pinging every 10 s) is a separate mechanism and keeps its 60 s tolerance. The test should tighten only the HTTP case to at most 5 s behind, keep the +2 s upper bound, and still check that no time is set before the first ping.